The mixer tests on the oil processing form are split in two. One checks that a mixer inserted between the first two pieces of main equipment takes the arrival pressure. The other, separate test builds exactly the same facility, inserts exactly the same mixer, recalculates, and then checks that the streamlet source carries and shows the host inlet's oil and water flows. Both describe one behaviour: the mixer's source is generated from the host's arrival conditions. They should be one test that checks pressure and flows together, so the setup is not duplicated and the intent is stated once.

Today the test class has two facts that each call NewFacility, take the OilProcessing subcomponent, insert an OilProcessingMixer between main[0] and main[1] using the oil stream of main[0], and call CalculateMeOnly. The first asserts that StreamletSource.Pressure is above 1 and matches the StreamletSource_Pressure property in bars absolute. The second reads the InletWaterFlow and InletOilFlow properties of the processing and compares them with the source's WaterVolumeFlow and HCVolumeFlow. The arrange steps match, except that the first test has two more lines between taking the main equipment and inserting the mixer. Apart from those lines, only the assertions differ.

The underlying behaviour is one thing. The mixer's streamlet source is built from the host's arrival conditions, and pressure and flows are two faces of that. Keeping them apart makes it look as if two mechanisms are involved, and it doubles the setup cost of building a facility. I merge them into the first test and rename it AMixerInsertedOnTheOilProcessingFormCalculatesItsStreamletSourceFromTheHostsInlet. I widen its summary to say the source takes the arrival pressure and also carries and shows the inlet's oil and water.

I could pull the setup into a shared helper and keep both facts. That still runs the facility build twice, though, and it keeps the split that hides the single cause. One fact with all the assertions reads better here. A pressure failure now stops the flow checks from running, but the failure message still points at the exact assertion, so I accept that.

Inside the merged test I move the m3PerSecond constant to the top. I declare the inlet and source QProperties before the pressure assertions, so the pressure check can read the property from source rather than recasting the mixer to IQTechnicalEngine. The flow assertions stay as they were. The inlet water flow must be greater than 0, so the comparison means something. Water and oil must match the source's flows to 9 decimals, and the assertions that follow in the old second test carry over unchanged.

The result should pin down four things in one place. The source pressure is physical, above 1 bar. The displayed pressure matches the model to 6 decimals. The inlet water flow is nonzero. Both water and hydrocarbon volume flows equal the host inlet's. Nothing outside this test file needs to change. I should check that no other test or filter refers to the removed test's name.